The multi-port status view gives wrong information in three places. The signal lamp is green for every register the device reports, including the fault register 0x12, so a fault does not stand out. Whole-number firmware versions show wrongly: a word of 100 should read "V1.00" but does not. The product category list also seems to grow on every pass, even for a type that is already counted. Faults should show red, versions should always have two decimals, and each product type should appear once.

After a reply is handled, the lamp colour is set to ChangeSignalLamp("#1BA349") on every branch, whatever register was matched. The register number comes from receiveByte[2] and receiveByte[3] as a big-endian word. I want the lamp red when that word is 0x12 and green otherwise. I will take the red from Resource.MultipleResource.ColorRed rather than add another literal. The StatusStr text keeps its current behaviour, including keeping the old text for a register that is not listed. TableStateUpdate already gets StatusStrColor, so the grid row picks up the colour without other changes.

The firmware word is hundredths of a version. The code divides by 100.0, calls ToString(), then pads to four characters with PadRight. That only works when the result has one digit before the point and at least one decimal, as with 110 giving "1.1" and then "1.10". For 100, ToString() gives "1" and padding gives "1000", so the text is "V1000". For a whole-number version with a major version of two digits or more, padding adds digits to the integer part. A fixed "0.00" format handles all these cases. Like the current ToString(), it still follows the current culture's decimal separator. A test should pin down 100 giving "V1.00", 110 giving "V1.10" and 1000 giving "V10.00".

In the product category tally, multiProductCategoryList.Add runs unconditionally, even when an existing type's count was raised in place. That probably adds duplicates. I will add only when productCategory.ProductType is not null. I still need to check the branches above to confirm that ProductType is null exactly on the already-counted path, so that new types are still added. A test should feed two items of one type and expect one entry with Num 2.